The DocFinder filter controls and a related form refer to DocumentFactory by its bare name. That name should now resolve unambiguously to the factory in ValnoLia.Documents.UI.Components.Document in every place that uses it, so the project builds and the document-type signatures and document opening keep working exactly as they do today.

This control's GetFilter builds a filter from the editors. It sets SignatureForSender and SignatureForReceiver by calling DocumentFactory.Signature on the selected document type, which it casts to int. The bare name depends on the file's using directives. The file imports ValnoLia.Documents.UI.Components.Document, and it also imports ValnoLia.Documents.UI.Interfaces, wscommon and wscommon.App. If any of those namespaces also exposes a DocumentFactory, the reference becomes ambiguous or binds to the wrong type. That is probably what happens now. The other DocFinder controls and the form that calls OpenDocument and AddParentDocument have the same exposure.

I could rename or alias the conflicting type, but that touches code outside these call sites. A using alias would work for this file, but writing out ValnoLia.Documents.UI.Components.Document.DocumentFactory at each call is explicit and does not depend on imports. It is also the same fix I apply in the sibling files. Nothing this file still references seems to need the Interfaces and wscommon.App imports, so I drop them, though the build still needs to confirm that. Behaviour should not change. A test should check that both signatures equal the Signature value for the selected type, and it still needs a logged-in user who exists in SysUsers.